The device binding verifiers do not build against the current helper API. The range check compares TypeHelper.VerifyIsValidValue against ValueVerifierResult.Valid, and the helper no longer returns that type. The number verifiers need to compile again. Out-of-range values must still be flagged with the existing message.

In the number verifier, the property value is read with prop.GetValue(deviceBinding, null).ToString(). The comment there notes that this throws on a null value. The string is then passed to Helper.TypeHelper.VerifyIsValidValue together with PropertyDescription. If the result is anything other than ValueVerifierResult.Valid, the verifier formats Strings.DeviceDataGrid_OutOfRange with the value and the MinValue and MaxValue bounds, and stores that text in FullMessage. The helper's result is now reported through CodeBase.Helper.VerificationsResult, whose success member is NoError, so the comparison has to use that.

I am only changing the enum being compared. The condition stays "not the success value". I am not enumerating the individual failure values, because every failure should still produce the same out-of-range message. The floating-point verifier has the identical comparison, so it changes the same way. The null-value throw stays as it is. A test should confirm that a value inside MinValue and MaxValue leaves FullMessage unset, and that a value outside that range produces the formatted out-of-range text.